The build mode test covers the item list but never checks that hovering an icon shows its tooltip, so the price shown on hover could break unnoticed. The upgrade menu check only confirms that the Move button is disabled, though Rotate is meant to be disabled as well. The test should pin down both: the hover tooltip text and both buttons being off.

The test already clicks the wall icon and counts one ZS_BuildModeItemListElementUI per placeable from ZS_GlobalList.GetAllPlaceables(). Nothing exercises the hover path, though. I can fire a pointer-enter on the item named "Item_" plus wall.PlacementName through ExecuteEvents with a PointerEventData tied to EventSystem.current. Then I read the Text under "Build/Tooltip/Price" and expect "$100". That figure is probably the wall's configured price, so I need to check it against the placeable data. I make the assertion right after the count and before EngineLoop.RunFrames, while the list is still live and the tooltip has not been moved or hidden by later frames.

For the upgrade menu, the current assertion covers only Move. The menu's code also turns Rotate off, and a regression there would slip through. Rather than add a second assertion line, I OR the two interactable flags and expect false. That fails if either button becomes usable. I update the message to say both stay off as their code sets. Nothing outside this test needs to change. I should confirm that the "Rotate" child exists under "Build/UpgradeMenu/Panel", or Find will return null and GetComponent will throw.